On the Radeon 3D graphics dashboard, the Default button stays disabled when the first visible feature found is not at its default value. That leaves users with no way to reset to defaults even though something has changed. The button should be enabled whenever any visible feature differs from default.

Inside the loop over features, when a feature is visible to PRIRETIA and not AtDefault(), the code sets isDefault to false and breaks straight away. The write to DB_Radeon3DPageViewModel_.Default_Button_IsEnabled sits after that check, so it only runs for counted features that are at default or not visible to PRIRETIA. Those writes keep the button disabled. The one case that should enable it, a non-default feature, leaves the loop before the write is reached. The existing comment already admits that the button is not updated then.

My fix is to set Default_Button_IsEnabled to true, with the same null check on the view model, just before the break. I also reword the comment to match. I am not moving the whole update after the loop, because I cannot see enough of the loop's shape to be sure it behaves the same for uncounted features. A test should cover three cases: a non-default visible feature enables the button, all-default features leave it disabled, and a null view model does not throw.